Grid stage generation goes wrong in several ways. A gate whose resolution throws stays at the head of the queue and is retried until the failure budget runs out, so the stage can stall and never finish. Placing a section rotates the cell data on the shared SectionDef asset. Turns therefore pile up across reuses, cells that use the same section share one object, and the data turns the opposite way to the prefab. Gates can also aim into cells that are already filled. On clients the component stays enabled. Generation needs to finish reliably and give layouts whose gates match.

Today Awake returns early when NetworkServer is not active, and the component stays enabled on clients, where it never generates anything. Anything that waits for the generator to switch itself off, as the test loop does with grid.enabled, would never see it switch off there. Setting base.enabled to false in that early-return branch fixes this and states the client case outright. I'll update the summary comment to match.

The stall comes from the catch block in the gate loop. openGates.RemoveAt(0) runs only after ResolveOpenGate returns, so an exception skips it. The same gate stays at the front, throws again, and each pass only decrements num. One bad gate, such as a neighbour planned as a shape whose tileset list is null, uses up the whole budget while the rest of the queue waits. I could add a retry limit per gate, but a gate that throws once will most likely throw every time. Dropping it in the catch, as the normal failure path already does, is simpler. The catch still decrements num, so errors still count against the budget. The other generators in the namespace have the same catch, and they need the same change.

ResolveOpenGate checks the gate type and the grid bounds. It never checks whether the target cell has already been placed, so a gate can try to fill a verified cell a second time. I'll add !verified to the condition and update the doc comment. The cell can't be null at that point, because the next line reads its planned shape anyway.

PlaceSection is where the data corruption happens. It rotates newSection.cellData in place, writes rotations and gates into it, marks it verified, and stores that same object in sectionGrid. Each reuse of a section turns the asset's gates further, and every cell built from that section shares one verified flag and one set of gates. The fix is to build a fresh CellConnectionData from the four gate strings plus the shape, rotate that copy, and store it. Copying beats undoing the rotation afterwards, because stored cells must not alias the asset at all.

While I'm here, the direction needs fixing too. The prefab turns 90 degrees about Y per step, and a step sends +X to -Y, which matches RotateCCW rather than RotateCW. So case 1 should call RotateCCW and case 3 should call RotateCW. The neighbour checks also index gates with 0 to 3. GetOpenSides' result looks like it is indexed by a side's bit mask, and I still need to confirm that. If it is, gates[2] tests the wrong side. I'll index with 1 << side and keep the side numbers the same.

Tests should pin two things. With the Tri list removed from the tileset, a grid generator should turn itself off within a bounded number of frames and activate toEnableWhenDone. A section generator whose start has a throwing gate should still place the dead end on its other side for several seeds. A further check would place the same SectionDef twice at different rotations and confirm that the asset's gates are unchanged and the two stored cells are distinct objects.